The Figure 6-21 F report loses data. Only the first time the Page 1 subreport is processed does it get the design wind pressure and force tables. Later processing of that subreport gets nothing, for example on refresh, print or export. The pressure list can also read coefficients from the wrong grid rows when the height array and the grid have different row counts. Both tables should show complete, correctly aligned data every time.

In the subreport processing handler, the "Fig621_F_Page1" case adds objDesignWindPressure and objDesignWindForces as data sources and then sets both fields to null. The viewer can raise SubreportProcessing more than once for the same report, probably on refresh, paging, printing or export. Every request after the first then binds null lists and renders empty tables. The lists are already filled in GetReportData, so the fix is to drop the nulling and keep the fields alive. The field comment also needs to say that the lists are handed over each time the subreport is processed. Memory is not a real concern for two small lists.

The second problem is in the OrderIndex 0 branch. It loops index from fHeightArray.GetUpperBound(0) down to 0 and mirrors it into a grid row as index1 = fHeightArray.GetUpperBound(0) - index. That is correct only when the array length equals grdView.Table.Rows.Count. According to the comment, the coefficient row has to line up with GetDesignWindForcesForce, so the mirror should be based on the last grid row: Rows.Count - 1 - index. With four grid rows, index 3 still reads grid row 0. I'll update the comment to match. One thing to check: if the array is longer than the grid, index1 goes negative, so I still need to confirm that the two sizes match in practice. A test should render the subreport twice and see data both times. It should also compare the pressure coefficients with the force rows for a grid whose row count differs from the array's upper bound plus one.